On the vehicle add/edit screen, typing a make never brings up any suggestions, and models are never suggested either. The view model starts with empty make and model lists and never fills them, so the substring filter over makes always comes back empty, even though the app imports a list of makes with their models at setup. Users have to type every make and model by hand, and entries come out inconsistent. The screen should suggest makes from the stored list as the user types, and offer models from that same data.

Right now `Initialize` sets `makes` and `models` to new empty lists and nothing fills them later. The make text hint handler calls `SetMakeSuggestionsEmpty()` and then filters `makes` by a case-insensitive `Contains` on `Name`. Because the source list is always empty, the filter always returns nothing and no suggestion ever shows. The comment above the filter says as much. The data the screen needs probably already exists: setup imports makes and their models, and `IMakesService.ListMakes()` returns them with a `Models` collection on each make.

The simplest fix is to inject `IMakesService` next to the other services and fill both lists in `Initialize` before the existing read-only scope runs. I map each stored make to a `Model.Vehicle.Make` with just its `Name`, and I flatten all models with `SelectMany` into `Model.Vehicle.Model` items by name. I could have kept the view-model types and loaded them lazily on the first keystroke. Loading once in `Initialize` keeps the filter synchronous and leaves the filtering code as it is, so only its comment needs to change. I am not changing how the models list is filtered here. It now holds every model across all makes, and whether model suggestions get narrowed to the chosen make is something I still need to check in the model-hint code.

Several edge cases need care. If nothing has been imported, `ListMakes` probably returns an empty list, and the screen behaves as it does today. A make with a null `Models` collection would make `SelectMany` throw, so I should check that the service always returns a collection. Duplicate make names would show up as duplicate suggestions. The start test checks that make names are distinct, which covers that case. Adding a constructor parameter means the IoC registration must be able to resolve `IMakesService`. Any code that builds this view model by hand must pass the new argument.

A test should start the app, open the vehicle screen, enter a partial make such as "aud", and find "Audi" among the suggestions. It should also check that "A4" is among the loaded models. The start test already confirms that `ListMakes` contains Audi with A4.